The rotating safe lock throws an index-out-of-range error when its configured key is shorter than the code the player builds up. It should treat the missing positions as a mismatch and stay shut, so a badly configured key cannot crash play.

Both places in LockRotateSafe that check the player's code loop over m_MyKey.Length and compare m_MyKey[i] with m_Key[i] at each position. Nothing checks that m_Key has that many entries. When m_Key is shorter, the read past its end throws, and the code never reaches the mismatch branch, which sets raycastTarget false on m_Triggers[0] and m_Triggers[1].

I will add a guard, i >= m_Key.Length, in front of the element compare in both loops. A position with no key entry then counts as a mismatch and takes the same branch a wrong digit would. I will not loop over the shorter of the two lengths: that would accept a code whose start merely matches a short key and open the lock wrongly. Both call sites need the guard, or the other one still throws. A test should set up a rotate safe with m_Key shorter than m_MyKey and run each check path. It should assert that no exception is thrown, that the triggers' raycastTarget is false and that the lock stays closed.